Files in the business reporting area import many namespaces they never use, including invoicing, finance, treasury, reporting catalogs and several reporting sub-namespaces. This clutters the headers and hides what each file really depends on. The unused imports should go, and behaviour and the build should stay unchanged.

This file sits in Lanverex.Application.Reporting.Business. Its header pulls in invoicing, finance and treasury from both the application and domain layers, plus Reporting.Accounting, Reporting.Finance and Reporting.Catalogs. Many of these look unused, probably left over from code that was moved or split out. I'll keep the imports the body still needs, which I expect are Options, Abstractions, Accounting, Reporting, Setup, Countries and Domain.Accounting, and drop the rest. Sibling files in the same namespace and in Application.Restaurant carry the same kind of stale imports, so I'll clean those in the same pass.

The risk is removing a namespace that supplies an extension method or a type the code uses by its short name. A missing type fails to compile, so the build catches it. An extension overload is harder, because dropping its namespace could let a different overload bind without any error. So I'll check extension usage before removing anything. There's nothing new to test beyond a clean build and the existing report tests still passing with the same output.